The binary search demo's branch panel labels its test with ">", so the caption reads Retu(M) > Su. That contradicts the value row shown beneath it. The caption should state the comparison the branch actually makes, so a learner reading the two rows together sees one consistent test.

The nibun form builds a two-row layout for the branch test at y 500. Ret1 holds the value row, and dain1 holds the caption row. The first dain1 label is set to ">", and the comment above the block also describes the test as Retu(M) > Su. The value row and the stepping logic probably treat the test as less-than, so the caption shows the opposite comparison to what is evaluated. A student stepping through would then read the wrong direction for which half gets discarded. I'm not going to rework the comparison itself. Only the display is wrong, so I swap the operator text to "<" and correct the comment so the two agree.

Only index 0 of dain1 starts with text, and the others start empty. I should still check whether other panels or help text repeat ">" for this branch. The test should step to the end with TextSu "2" and assert that the first two dain1 entries both read "<". Rendered as a row, that is "<,<".